The generated Sdk.Ebx classes, AudioStream among them, still point their metadata attributes (Guid, TypeInfoGuid, EbxClassMeta, Hash, FieldIndex, EbxFieldMeta) at types in the global namespace. Those attribute types now belong in FrostySdk.Attributes. As things stand, these classes either fail to compile or carry attributes that the EBX reader and writer do not recognise. Field offsets, indices, hashes and GUIDs would then be lost. Every generated class should bind its metadata to the FrostySdk.Attributes types, and all attribute values should stay exactly as they are.

Each attribute on AudioStream is written with a `global::` qualifier: `[global::GuidAttribute(...)]`, `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and the rest. Both the class-level attributes and the ones on every property use this form. That qualifier makes the compiler look up each name in the root namespace and skip any using directive or alias in the file. So these attributes can only bind to root-namespace types, and the attribute types are meant to come from FrostySdk.Attributes now.

The generated file headers already use aliases of the form `using HashAttribute = global::HashAttribute;`, and I'm retargeting those to `global::FrostySdk.Attributes.HashAttribute` and so on. Retargeting alone won't fix AudioStream or the other class bodies, though, because `global::HashAttribute` in an attribute never goes through an alias. The fix is to drop the `global::` prefix and write the bare names, like `[HashAttribute(...)]` and `[FieldIndexAttribute(...)]`. The compiler then resolves each name through the file's aliases and reaches the FrostySdk.Attributes types. I'll do this for all six attribute kinds on the class and on every property: FrameInfos, Language, Codec, BitRate, PrivateDataOffset, PrivateDataSize, Length, Channels, SampleRate and BitsPerSample.

I considered writing the full name `global::FrostySdk.Attributes.HashAttribute` in every attribute instead. It would work, but it repeats the namespace in hundreds of places across the generated files. With aliases, the namespace is chosen once per file header, and the bare form matches how other generated classes like GpuComputeStaticParameter and LayerDecalShaderInstanceDataStruct are being rewritten. I'm leaving EbxSecurityInfoAttribute and EbxSourceAttribute pointed at the global namespace, because they aren't part of this move.

There are a few edge cases to check. The AudioStream file header probably already carries the same alias block; I still need to confirm that, since without it the bare names either won't resolve or will bind to whatever the global namespace offers. GuidAttribute also exists in System.Runtime.InteropServices. If any generated file imports that namespace, I expect the alias to take precedence, but that file still needs a look. I also need to grep the other generated files that aren't part of this pass for leftover `global::` attribute references. A file that keeps them compiles against the wrong types, or fails to compile.

None of the attribute arguments change. For example, FrameInfos stays at offset 0 with typeof(MovieFrameInfo), the array flag true and 16416. Codec stays at offset 16 with field index 0. Length stays at offset 32 with type code 16691. The class meta stays (32, 8, 40, "MovieBase") with hash 2041066930. The attribute order and the doc comments about offsets and index ordering stay the same too. This is purely a change in which type each attribute name binds to.

For tests, I'd reflect over AudioStream and assert that each property's attributes are instances of the FrostySdk.Attributes types. I'd check their values too: FieldIndex 9 and offset 0 with the array flag on FrameInfos, FieldIndex 1 and offset 8 on Language, FieldIndex 0 and offset 16 on Codec, and the class-level Guid and TypeInfoGuid strings. A round-trip read and write of an AudioStream instance through the EBX serializer would confirm that the reader now picks up the metadata. A broader reflection sweep over Sdk.Ebx would catch any class whose attributes still come from the global namespace.